The frequency view's horizontal axis cannot draw its grid or its axis: both DrawGrid and DrawAxis throw NotImplementedException, so any view that renders it fails. The wanted outcome is for it to draw grid lines at the major ticks and a labelled axis with major and minor ticks, matching the other axes.

This linear frequency axis already does the work that is specific to it. It holds _anchor, _startFreq, _deltaFreq and _majorStepSize, and it has DrawMajorTicks and DrawMinorTicks. Only the two public drawing overrides are stubs that throw. The shared base is getting protected helpers. DrawGrid(g, bounds, majors) places the rectangle and draws a grid line at each value whose pixel lies to the right of _ox. DrawAxis(g, bounds, ticks) draws the axis line and the unit, then calls back with the pen, brush, font and the guard that keeps labels left of the unit, and finishes with the cursor.

So I route both overrides through those helpers and do not copy the pen and font plumbing into each axis. For the grid I need the major tick values. I step from _anchor while the value is below _startFreq + _deltaFreq, adding _majorStepSize each time. This needs a positive step, or the loop never ends. A test should render into a bitmap and check that grid lines appear at the major positions and that neither call throws.